The StatsManager wrapper offers no way to read the current run's GameplayStatistics record, so mod and telemetry code cannot see live run stats. Callers need that record when a run is in progress, and a plain null when none is.

StatsManager already wraps several native calls the same way. Each one looks up the method on the class pointer by name, invokes it with il2cpp_runtime_invoke, and passes any native exception to Il2CppException.RaiseExceptionIfNecessary. The bool-returning call just above unboxes its result. Nothing currently exposes the native GetRun, whose return type is System.Nullable<GameplayStatistics>.

I'll follow the existing pattern instead of adding a cached method-pointer field. I look the method up by name and by that nullable return-type string. A zero result pointer means no run, so I return null. Otherwise I wrap the pointer in a new GameplayStatistics. I still need to check whether the native Nullable comes back boxed in a form GameplayStatistics can wrap directly. A test should cover three cases: null outside a run, a non-null record during one, and a native exception surfacing as a managed one.